Users need a connection mode where the client may connect to the Atlas backend once per day, and where a successful connection then switches them to permanent Online. Today the code treats the Undefined mode as that "not yet decided" case. The behaviour should instead hang on an explicit once-per-day choice, so an unset mode is not quietly turned into Online.

Right now the connection-state handler checks two things: whether the new state is ATConnectionState.Connected, and whether AllowConnectionModeFromClient on ATClientConnectorUcSsoConfigManager.Instance is Undefined. If both hold, it promotes the mode to Online. The method that handles a_allowConnection has a matching Undefined branch that does nothing, with a comment saying the client never sets this mode. So Undefined is doing double duty as "not configured" and as "connect once, then stay online". I want those meanings kept apart, so I'm adding a new enum member, AllowConnectionOncePerDay, after Offline.

I'll point both checks at the new value. Placing it at the end of the enum keeps the existing ordinals stable, which is probably important if modes are persisted as numbers. One side effect: Undefined will no longer turn into Online on connect. I need to look at every other place that sets or reads Undefined, and at the settings UI, so that users can pick the new mode.

Tests should check two things. First, a Connected transition under AllowConnectionOncePerDay switches the mode to Online. Second, under Undefined the mode stays unchanged.